When the tests run as root, the helper that runs an action as the unprivileged user nobody drops privileges for the whole process. Other tests running at the same time, including app-window tests on their own UI thread, lose root file access mid-run. Only the calling thread should be restricted.

Today AsUnprivilegedUser checks geteuid() for root. If it is root, it makes the test home 755 and calls seteuid(65534), then calls seteuid(0) afterwards. The effective uid is process-wide, so every thread runs as nobody for that window. That includes parallel xunit tests and the STA thread AppWindow starts for MainWindow, which can then fail to read or write files. On Linux, setfsuid affects only the calling thread and only file-system permission checks, which is exactly what the permission tests need. It also returns the previous fsuid, so I can restore whatever was there before rather than assuming 0.

For a non-root runner the call probably just fails and hands back the current fsuid, so restoring it is harmless. That means I can drop the geteuid branch and always chmod. The catch is that the action must run synchronously on the calling thread, since an await that resumes on another thread would escape the restriction. A test should show that a folder without read permission still gives the denied path under root while an AppWindow test runs alongside it.